Looking up a user's group memberships by user Id and status also returns the super user's administrative link, the row that carries a LICENSE. A regular user can end up with the same numeric Id as a super user, and that user then appears to belong to the super user's group. Membership lookups should return only ordinary relations and never the super-user link.

Right now FindBy on CLS_RelGroupUser selects from REL_GRUPO_USUARIO joined to GRUPOS, with a LEFT JOIN to USUARIOS. It filters only on User_Id and Status. The super user's link to the ADMIN group lives in that same table, told apart only by a non-null LICENSE. So any ordinary caller asking for a user's active relations also gets that row whenever the User_Id matches. Super users seem to keep their own Id space, separate from USUARIOS, so the match can happen by accident. I'll add "R.LICENSE IS NULL" to the WHERE clause and note in the doc comment that super-user rows are excluded. I'd rather do this than filter on the ADMIN group key, because the licence column is what marks a super-user link, and a regular user may legitimately be in ADMIN. Code that needs the super-user link reads it separately, as the test does with LICENSE IS NOT NULL.

GetGroupsForUser probably goes through FindBy, but I still need to check that. The test should create a super user, read its link row Id, and assert that GetGroupsForUser(id) does not contain that Id.